When the PresupuestoLordalix form loads the IVA data, binding the IVA percentage and coefficient boxes (TxtMoneda22, TxtMoneda23) to the IVA lookup result fails, so those values don't appear. They should fill in correctly from the IVA record found for the current code.

TextBox12 binds to dsIva with the "Table.CODIVA" member, which suits a DataSet. The lookup from sentIva.DsRecorrerDescripcion is then stored in dtIva. TxtMoneda22 and TxtMoneda23 bind to dtIva with "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". The variable name suggests dtIva holds a DataTable, though I should confirm what DsRecorrerDescripcion returns. If it is a DataTable, the "Table." prefix makes the binding look for a property or column named Table. That probably throws when the binding is added, or the value never arrives.

My fix is to bind directly to the column names, PORCENTAJEIVA and COHEFICIENTE. I would not wrap dtIva in a DataSet just to keep the old path. The dsIva binding for TextBox12 stays as it is, because that one does target a DataSet.

The bindings are cleared right after they are added. So the value the boxes keep is whatever the binding pushed at creation time, and I need to make sure that push still happens. I also need to check the case where the lookup returns no rows.

A test should load the form with a known IVA code and check that both boxes show that code's percentage and coefficient, with no exception. It should also check a code that doesn't exist.